On the product-adding page for placed purchase orders, the quick-access icon check fails unless the app's main page is wrapped in a NavigationPage. With any other root, opening the page can crash instead of showing the right "DOLU" icon state. The check should work whatever the root page type is. The page's shared static stock and tax values should also be easier to find than they are now, mixed in with instance state.

SetHizliErisim reaches the modal stack by casting Application.Current.MainPage to NavigationPage. That cast gives null when the root is some other page type, so dereferencing Navigation throws. Because the method is async void, the exception is not observed by any caller and probably takes the app down. Every Page already exposes Navigation, so I can read ModalStack straight from MainPage and drop the NavigationPage assumption. When the root is a NavigationPage, its Navigation should probably give the same modal stack, so current behaviour there should hold, but I want to confirm it. The later cast of the first modal entry to MasterPage.MasterDetail still returns null if the stack is empty or holds something else. That path still needs a look, but I am not changing it here.

Separately, the class mixes instance fields with public static state: stok_bilgileri, StokKodu, PartiKodu, Barkod, liste_adet_tutar, toplamvergi and liste_satir_vergi. I am moving those statics into their own partial declaration of SiparisUrunEkleme, in the same namespace, with the same names and types. Other pages that read or write them through the class name keep compiling. The class is spread over several partial files, so the base type (ContentPage) must agree in every part that names it, the XamlCompilation attribute may appear on only one part, and each member must be declared only once. A test should open the page under a non-NavigationPage root and check that the icon source and ClassId match the stored quick-access list. It should also confirm the statics still hold values across pages.